The zone editor has no fields for a zone's dwelling units. On a multifamily zone the user cannot set the unit floor area, the number of units, the bedrooms per unit or the IAQ fan details. A zone whose units are 0 ft² therefore keeps raising diagnostic 1012, and the bedroom count never reaches the residential model. The editor should show these members of the zone's dwelling part as ordinary rows, and what the user types should be saved and reopened. A number that does not parse should be refused, as the other numeric fields already do.

EditorLayout.AddRow today looks up the property by name straight on the data type with TypeDescriptor.GetProperties(dataType)[property]. It then binds the control to that name on the BindingSource and hands the binding to EditorControl.RefuseUnparsedNumber. A name like "Dwelling.FloorArea" is not a property of Zone, so the lookup returns null and the row cannot be built. I want the zone editor's Build call to pass such dotted names next to the plain ones, so AddRow has to understand them.

I will split the name on the dot. The first segment is the part descriptor on the data type, and the second is the member descriptor on the part's type. The control's type, its Enabled state and its editor choice then come from the member. The Binding itself still binds to the part, path[0], on the binding source. Binding directly to a dotted data member probably behaves differently under Mono, and I want the row to set the member on the live part object, the way the library editors' fields do. For that I add a Format handler that reads the member from the part and converts it to the control's type. I add a Parse handler that converts the typed value and sets it on the part of bs.Current, then returns the same part object. If the conversion throws, the member keeps its old value, and a Validated handler calls ReadValue so the control shows that value again. This takes the place of RefuseUnparsedNumber for dotted rows. Plain rows keep the existing path.

Only one level of nesting is handled, which is all the zone needs. The test should open a multifamily zone of 1000 ft² that shows 1012 and type 250, 4 and 6 into the Dwelling fields. After a save and reopen, 1012 should be gone, warning 2001 should report 24, and the residential model should carry NumBedrooms 24.